In the order view model, the parcel-error check keeps the matching package in a variable named `error`, so the message reads `error.error.faultString`. That doubled name is confusing to read and review. The variable should be named for what it holds, with behaviour unchanged.

Right now the handler searches `response.packages` with FirstOrDefault for the first package whose `error` is not null and whose `error.faultCode` is not 0. It stores that package in a local named `error`. If a package is found, it shows a MessageBox with `LabelPackageError(OrderId)`, the fault string and `GetPackageOrderCallBack`, then returns. Because the package itself is called `error`, the message argument becomes `error.error.faultString`. That reads as if something is nested, and it hides the fact that the variable is a package and not an error. I'll rename the local to `failedPackage`.

This is a pure rename. The predicate, the null check, the message box type and the callback stay as they are. A package with a null error still counts as error-free, as the comment says. The local is used only in this block, so nothing else depends on it. I'm cleaning up names the same way in other view models, for example `messageType` and `allProducts`. No behaviour test is needed beyond confirming that the first failing package's fault string still appears.